The factory methods that hand out S3FolderObject and S3FileObject instances use a one-letter local, `o`, for the object they create, store in `_masterDictionary` and return. Similar terse names (`r`, `fold`, `bytes2`, `p`, `q`, `ae`, `myWebHeaderCollection`) turn up elsewhere in the S3 provider. These names make the code harder to read and review, because they don't say what the variable holds. I want descriptive local names throughout these spots. Behaviour must stay exactly the same: same lookups, same instances returned, same dictionary contents.

Each of these factories follows one pattern. It computes or receives a Guid, checks `_masterDictionary.ContainsKey`, and returns the cached instance if there is one. Otherwise it constructs a new S3FolderObject or S3FileObject, adds it under that Guid, and returns it. This happens in the overload that parses the id from a key, in the root overload that uses `Guid.Empty`, and in the overloads taking a folder, folderId, guid or folderName. The comment about a stale key never replacing a live object describes that check-before-add order, and I am not touching the order.

Nothing is functionally wrong. The problem is the name `o`. It appears eighteen times in this file and says nothing about its role. The file-object factories and the folder-object factories look nearly identical, so a reader has to look up at the constructor call to tell which kind is in hand. `folderObject` and `fileObject` make that obvious at the `Add` and `return` lines.

I could also collapse the repeated pattern into a shared helper, or switch to `TryGetValue` to avoid the double lookup. The code does invite both. I'm deliberately not doing either. The goal is a rename-only pass that reviewers can verify at a glance, and changing the lookup shape would turn a readability change into a behaviour review. I'm also not using the shorter name `folder`, because several overloads already take a parameter called `folder` of type S3Folder. Reusing it would either fail to compile or invite confusion. Before settling on `folderObject` and `fileObject`, I still need to check that neither name collides with a field, property or parameter in those classes.

The same sweep covers the neighbouring files. `r` becomes `readStream` in BeginRead. `fold` becomes `subfolder` in the recursive delete loops. `myWebHeaderCollection` becomes `headers` in AddAuthorizationHeader. `bytes2` becomes `block` in the block-write loop. `p` and `q` become `nameNode` and `creationDateNode` in the bucket listing. `ae` becomes `amazonException` in the retry handler, and the other WebException handlers get the same treatment. Every use inside each scope has to be renamed consistently. Comments that mention the old names need checking too.

No new test is strictly required, but the existing behaviour deserves pinning if it isn't already. Calling the same factory twice with the same Guid must return the same instance. The root call must always return the entry keyed by `Guid.Empty`. A key-parsed lookup for an id already present must return the live object and never replace it. The build and the current test suite passing unchanged is the main signal that the renames are purely cosmetic.